The building-envelope preprocessing file no longer compiles against the reorganised COMETH and RT2012 extension libraries. The COMETH data classes it uses (masks, buffer spaces, outer walls, photovoltaic sensors) are now reached from a flatter namespace. The calculation-mode enum has a new name, and shared enums live in a dedicated namespace. The file must build again, and the Prepro_RT conversions for buildings, lit buffer spaces and buffer-space outer walls must produce exactly the same results. Sibling preprocessing files are being moved over at the same time.

Today this file pulls in five nested COMETH namespaces: Bat.Data_Batiment, Bat.Data_Espace_Tampon, Eex, Eex.Data_Masque and Pv.Data_Photovoltaique. It also imports RT2012.Extensions.PlugIn. It reads the simulation mode from aRT_Data_Simu.Mode_Calcul_RT as an E_Mode_Calcul_RT. That type appears on the local ModeCalcul in the building conversion and on the aMode parameter of two Convert_Data overloads: the one for RT_Data_Espace_Tampon_Solarise and the one for RT_Data_Paroi_Ext_ET. After the library reorganisation those namespaces and that enum name no longer resolve, so the file breaks the build.

The sibling files show the new layout. Types such as COMETH_Data_PCAD, COMETH_Data_Capteur_PV and COMETH_Data_Masque_Collection are now written as COMETH.COMETH_Data_*, which puts them directly in the root COMETH namespace. The mode enum is E_Mode_de_calcul, and the group preprocessing imports RT2012.Extensions.Enums, probably because that is where it and similar enums now sit. I will follow the same pattern here. I drop the obsolete nested usings and add using COMETH and using RT2012.Extensions.Enums. Then I replace E_Mode_Calcul_RT with E_Mode_de_calcul in the three places it appears. I keep COMETH.Data.Entree.Bat and the RT2012.Entree, Extensions, EspaceTampon and PlugOut imports. Nothing in this file needs PlugIn, so it goes.

The code itself suggests another route: alias each type or fully qualify it at every use. The flat namespace makes that pointless, and it would differ from how the other Prepro_RT files are being written. I am keeping the property name Mode_Calcul_RT on RT_Data_Simu as it is. Only its type changes, so the assignment still reads aRT_Data_Simu.Mode_Calcul_RT.

Some things still need a look. A bare using COMETH could make a short name ambiguous if the root namespace now holds a type that clashes with something in RT2012.Entree.* or RT2012.Extensions. Also, the outer-wall overload declares a NORBEMEX_Data_Paroi_Ext_Espace_Tampon but builds it with a COMETH_Data_Paroi_Ext_Espace_Tampon, and both types must still resolve after the import change. If any part of this file compares against mode members such as Th_C, Th_EC, Th_EB or Tic_ref, those must exist under the new enum, as they do in the group preprocessing. Any callers passing the old enum into these overloads, and the usage enum rename to RT_Usage in the group signatures, are handled in the other files.

Behaviour must not change, so the test is a clean build plus a regression check. For a reference project with a lit buffer space, its outer walls and masks, run the building, buffer-space and wall conversions in each calculation mode. The test should confirm that the mask indices stored on each wall and the fixed control settings match what the code produced before.